When students are enrolled in a class session, the cost handed to the enrollment should be the session's own default student cost. Today a missing cost is quietly replaced by a -1 placeholder, which hides a data problem and risks a meaningless cost being treated as real.

Right now the enroll handler reads DefaultStudentCost from the selected session row. If the value is DBNull, it passes -1 to ClassSessions.EnrollStudents; otherwise it passes the converted decimal. That magic number means every consumer of the cost has to know that -1 means "none". If any path forgets, a negative cost gets stored. I want to pass Convert.ToDecimal of the column directly and stop inventing a sentinel in the presenter. The session id conversion and the wait cursor stay as they are.

The edge case that matters is a session whose DefaultStudentCost really is null. Convert.ToDecimal on DBNull throws an InvalidCastException, and the surrounding catch only handles TrainingRecordAccessDeniedException. So I still need to check whether the column can be null in practice, and whether EnrollStudents relies on -1 anywhere. A test should cover enrolling into a session with a set cost and confirm that exact cost reaches the enrollment. It should also pin down what happens when the cost is missing.